In the grid layout's staggered arrangement, cells in the offset (half-cell shifted) rows land in the wrong horizontal slots. The first cell sits one slot too far right and the last wraps back to the leftmost slot. Children should appear left to right in order.

For the misaligned row, the code handles any columnNumber at or above cellsPerMainAxis. It places the child at startOffset.x plus half a cell, plus a stride of cellSize[0] + spacing[0] times columnNumber % (cellsPerMainAxis-1). Take n as cellsPerMainAxis and assume the offset row's indices run from n upward, with at most n-1 cells. Then index n maps to slot 1, n+1 to slot 2, and so on, until 2n-2 wraps to slot 0. So the first cell is pushed one slot right and the last one jumps to the front. The modulo looks like an attempt to rebase the index, but it uses the wrong divisor.

What I actually want is the position within the offset row, which is columnNumber - cellsPerMainAxis. I use that directly instead of adjusting the modulo. It also avoids a modulo by zero if this branch can run with cellsPerMainAxis of 1, which I still need to check. The aligned-row and vertical passes stay as they are. A test should lay out enough children to fill an offset row and assert that its x positions increase in child order, starting half a cell in.